Several routines route their file and system calls, including FileExists, FileDelete, FileOpen, FileWrite, FileClose, FileReadEx, RegistryGet and ProfileString, through the Sybase.PowerBuilder.Web variant of PBSystemFunctions. In the link-file writer, this means the ElrilinCRM link file does not reliably land on the local disk where the launcher expects it. All of these calls should go through the standard Sybase.PowerBuilder.PBSystemFunctions, the same class these routines already use for String, IsNull and similar calls. The written file contents and the delete-then-append behaviour must stay exactly as they are.

The link-file function checks whether ls_filename_in exists and deletes it if so. It then opens the file in line mode with a write lock in append mode and writes four lines: "[ElrilinCRM]", then RequestID=, ActionID= and Start= followed by their values. Finally it closes the handle. Every file call in that sequence goes through Sybase.PowerBuilder.Web.PBSystemFunctions. The String conversions on the same lines already go through Sybase.PowerBuilder.PBSystemFunctions. So the function already mixes the two classes, and only the file I/O uses the Web one. That split is the root of the problem. These routines act on local paths, the registry and ini files, and the web-oriented class is the wrong home for them.

The fix is to point each of these calls at Sybase.PowerBuilder.PBSystemFunctions and leave the arguments untouched. That keeps the same file mode, access, lock and write-mode values. I could add a wrapper or a local alias so the namespace lives in one place. That would be more churn than the need calls for, and the other routines call PBSystemFunctions directly, so I will make the same direct substitution everywhere.

The same swap has to happen in the other routines that still use the Web variant. The error-log writer opens ralririx.log for append. The nvo_trim paths write and read temp files under c:\ with FileReadEx. The asset DB connector uses RegistryGet and six ProfileString reads. Other places still need a search for any remaining Sybase.PowerBuilder.Web.PBSystemFunctions references. I also need to confirm that the non-Web class has overloads with the same signatures, especially FileReadEx taking a ref blob and RegistryGet taking a ref string.

Behaviour must stay the same in the edge cases. The delete-before-append must still run, so repeated calls produce a single section rather than stacked ones. The function does not check whether FileOpen returned -1 before writing. I will leave that as it is and not change it as part of this swap.

A test should call the link function twice for request 12 with action 0. It should then assert that the file contains exactly one [ElrilinCRM] section with RequestID=12, ActionID=0 and the given Start value. For ProfileString, a test should check that a missing key still comes back as a single space.